The URL helper in the member app's shared helpers has to use something from the common contracts helpers namespace, and importing it makes the code fragile. The methods write framework types with a bare `System.` prefix (`System.Uri`, `System.UriBuilder`, `System.StringSplitOptions`, `System.StringComparison`), and once project namespaces with overlapping names are in play that prefix can stop meaning the framework's `System`. The helper should build cleanly with the new import. Every URL comparison, template match, query-parameter read and prefix-stripping method must behave exactly as it does now, because navigation and deep-link matching depend on it.

Today the helper builds `System.Uri` instances to compare two URLs, with optional case folding and trailing-slash tolerance. `IsUrlFromTemplate` splits the URL and the resolved template on '/' and '?' using `System.StringSplitOptions.RemoveEmptyEntries`. When the template contains "{?", it rebuilds the template path with `System.UriBuilder`. The other methods use `System.UriBuilder` to read the query, check a path ending, and drop query keys that start with a prefix using `System.StringComparison.InvariantCultureIgnoreCase`. `IsMatch` compares segments with the same comparison. Every one of these references is qualified as `System.` followed by the type.

The file now needs an import of `QuaveRa.App.Common.Contracts.Helpers`. C# resolves the leading `System` of a qualified name by walking outward from `QuaveRa.App.Member.Shared.Helpers.Urls` through each enclosing namespace before it reaches the global one. Anything named `System` that it meets first, such as a nested namespace or type in the `QuaveRa` tree, would capture the reference. I still need to confirm exactly which name does the capturing in this project. Whatever the source, a bare `System.` prefix here is a latent trap, and it is probably tripping now.

I see three fixes. I could add `using System;` and write `Uri`, `UriBuilder` and the enums unqualified. That is shorter, but unqualified names can collide too, and the code deliberately spells these out, so the authors probably already hit a clash. A using alias such as `SystemUri = System.Uri` hides the type behind a new name and needs one alias per type. Prefixing every occurrence with `global::` pins lookup to the root namespace, keeps the code reading the same, and cannot be shadowed by anything the project adds later. I'll use `global::` everywhere a `System.` qualifier appears, including inside the lambda in the prefix-removal method and in the condition in `IsMatch`.

This is a purely compile-time fix, so behaviour must not move. The case-folding branch still upper-cases both URLs before constructing the Uri objects. The "{?" lookup stays ordinal. Key comparison in prefix removal stays invariant-culture and case-insensitive, and a null key from a valueless parameter still throws as the comment says. `EndsWith` in the path-ending check stays as it is. The `System.Collections.Specialized`, `System.Text` and `System.Web` usings at the top of the file are ordinary using directives and bind differently from qualified names in the body, so I'm leaving them as they are. I'll only confirm the file still builds.

Other files in the member shared project, and elsewhere under `QuaveRa.App`, probably also write `System.`-qualified names inside these namespaces. If they import the same contracts namespace or sit under the same shadowing name, they need the same treatment. I'll search the solution for `new System.` and `System.StringComparison` within these namespaces and fix whatever fails to compile. The new view models import `QuaveRa.App.Common.Contracts.Helpers` and use `System` through plain using directives, which I expect to be fine, but I'll check them during the build.

Tests should pin the existing behaviour rather than the qualification. Cases to cover: "/a/" and "/a" are equal only when trailing slashes are ignored, and differ in case only when case is ignored. A URL with a "{id}" segment matches its template. "/refer-a-friend?Source=x" matches "/refer-a-friend{?Source}". The path-ending check tolerates trailing slashes but stays case-sensitive. Prefix removal drops matching keys whatever their case and keeps the others. If these tests exist already, they only need to pass unchanged.